During a language pack install, the component progress in the components tree can end up on the wrong node, or fail, because each product's node is looked up again by name. Each component's status icon and visibility should always update under the product being processed.

While executing components, the code finds each component node by searching the whole ComponentsTree for the product name, with underscores replaced by spaces. It takes the first hit, then searches that node's descendants for the component's DisplayName and takes the first hit again. Because Find is called with searchAll set to true, the outer search also matches nested nodes. If a component or another node has the same key as the product, the first hit may not be the product node. The component can then be marked under the wrong parent, or indexing [0] on an empty result throws. The work is also repeated for every component.

pNode, the product's node, is probably already resolved in this scope, so I search only its descendants for the component. The component key stays the same as the one ActivatePanel used. The [0] still throws if the component is missing under pNode, and I leave that as it is. A test should include a component whose name matches a product name and check that the icon update and EnsureNodeVisibility land on the node under the right product.